The DirectShow time conversion factor of 10,000,000 units per second is written out as a raw literal in several places, including the utility conversions and the UI timeline code. It should have one shared definition so every conversion agrees and nobody has to retype it.

Today SecondToDSTime multiplies by the literal 10000000 and casts to long. DSTimeToSeconds casts the long to double and divides by 10000000. The UI code divides Duration and Position by 10000000.0 before calling CalculateTimeParts. That is the same magic number in two spellings, and a typo in any of them would quietly skew the timeline. I'll put the factor once on TimeCode as DSMultiplier, since TimeCode is the type that owns frame and time semantics, and have the utility class and the UI refer to it. That means adding a using for the Core namespace.

The subtle point is division. DSTimeToSeconds drops its explicit double cast, so DSMultiplier has to be a double. If it were integral, dsTime / DSMultiplier would truncate to whole seconds. The same applies to the UI divisions, which are double today because of the 10000000.0 literal. A test should pin that DSTimeToSeconds(5000000) returns 0.5, and that SecondToDSTime and DSTimeToSeconds round-trip fractional values. Other raw occurrences of the literal probably still exist elsewhere and need a look.